When a powerup is given, the spawn step always passes a null prefab to Spawner.Spawn. As a result no boots or headphones pickup appears, and the code probably throws when it reads the prefab's rotation. Giving the player boots or headphones should drop the matching pickup into the world above the chosen point.

Today the spawn routine raises the position by 15 units and then declares a local prefab set to null. It passes that to Spawner.Spawn along with prefab.transform.rotation and GameManager.Storage, so the pickup can never appear. Reading the rotation off a null object probably throws before the spawner is even reached. The per-powerup config already carries a cameraZoom and a bonePath. It is the natural place to also hold the pickup's GameObject, so each of boots and headphone gets its own prefab, assigned in the inspector.

I pick the prefab from Instance.type. If it equals Platform.InteractionObject.Boots I use the boots entry. Any other value falls through to headphone. That fallthrough is worth a look if more interaction types can reach this path. The inspector fields also need to be filled on the scene object, since an empty slot would still be null. A test should give each type and check that the spawned object comes from the right prefab, sits 15 units up, and uses that prefab's rotation.